A physical button bound to ToggleSleep does not work once the OLED has slept from inactivity. Pressing it leaves the screen dark instead of waking it, so the one button meant to control sleep can't bring the display back after a timeout. A ToggleSleep button should wake a sleeping screen and sleep an awake one, on short, double or hold gestures alike. A screen woken this way should then stay on for a full inactivity period rather than dropping straight back to sleep. The doc comments on the sleep countdown need to match.

Right now each physical gesture handler (NotifyPhysicalButtonShort, NotifyPhysicalButtonDouble and NotifyPhysicalButtonHoldStart) calls WakeFromSleep first, then looks up the bound action and runs it through ExecuteAction. When the binding is ToggleSleep, ExecuteAction calls SetSleeping(!_isSleeping). From a timed-out sleep, WakeFromSleep wakes the screen, and then the toggle sees it awake and puts it straight back to sleep. The net effect is no visible change, which is the bug. Pressing it while awake happens to work, because the wake does nothing and the toggle sleeps the screen.

There is a second problem hiding behind the first. The countdown in Update only runs while the screen is awake, so once it trips, _inactivityTimer stays at or above SleepTimeoutSeconds. The ToggleSleep branch calls SetSleeping directly and never touches the timer. According to the doc comment, only WakeFromSleep resets it. So even if the toggle did wake the screen, the next frame would probably see an expired timer and sleep it again.

My fix has two parts. In the three gesture handlers, I look up the action first and call WakeFromSleep only when the action is not ToggleSleep, so ToggleSleep alone decides the sleep state. In the ToggleSleep branch of ExecuteAction, I set _inactivityTimer to zero before toggling, so a screen woken from timeout gets a fresh countdown. One alternative is to have ToggleSleep call WakeFromSleep when asleep. I don't want that, because it would bring in WakeFromSleep's off-position check, and ToggleSleep deliberately goes around that check today. Another option is to special-case only the short press, but a ToggleSleep binding on a double tap or hold would break the same way, so all three handlers get the guard. Release handling and controller shortcuts don't call WakeFromSleep, according to the existing comments, so they need no change.

On edge cases: for every action other than ToggleSleep, WakeFromSleep still runs before the action, and the off-position behaviour stays as it is. Resetting the timer when toggling into sleep does no harm, because the counting block is skipped while _isSleeping is true. The doc comments on SleepTimeoutSeconds and on the countdown block say that only WakeFromSleep resets the countdown, and the short-press handler's comment says every gesture wakes the screen first, so I'll update them to include ToggleSleep and explain why that gesture skips the wake.

The test should start from the existing state where the screen has slept after stepping past the timeout. It then binds MiddleButtonShortAction to ToggleSleep, taps the middle button and asserts that ScreenCanvasObject is active, then taps again and asserts it is inactive. That pins down both directions from a timeout. A further check worth having is stepping a few frames after the wake to confirm the screen stays on, which covers the timer reset as well.